A task whose view type is MyAbsences does not survive a serialize/deserialize round trip. It is written as "MYABSENCE_DETAILS" but read back as Other. As a result, tasks that should open the user's own absences lose that target. Reading "MYABSENCE_DETAILS" should produce MyAbsences, and the tests should cover that code.

The ViewType reader in the Tasks.Serialization converter maps "MYABSENCE_DETAILS" to ViewType.Other. A comment there admits this, so a MyAbsences value written out comes back as Other. The writing side probably already emits "MYABSENCE_DETAILS" for MyAbsences, but I still need to check that rather than assume it. The fix on the reading side is to return ViewType.MyAbsences for that code. The other cases stay as they are: "TOIL_DETAILS" and "TIMESHEET" keep their mappings, and the default branch is untouched. I'm not adding a catch-all or renaming the code string, because other clients probably already send "MYABSENCE_DETAILS".

In the existing serialization test, the loop over code/value pairs checks only that serializing each ViewType yields the expected "ViewType" string. I'll add ("MYABSENCE_DETAILS", ViewType.MyAbsences) to that set so the wire code for MyAbsences is pinned down. Ideally another test would also deserialize the code and assert it returns MyAbsences, since that direction is where the bug was.